When Android recreates the Alert Authorities screen, for example after a configuration change or after the process is restored, the app can crash or show no children. The fragment only receives its children through a constructor argument, so nothing survives recreation. The screen should come back with the same children listed, so the authority PDF still shows them.

AlertAuthorityFragment takes the child list only in its constructor and stores it in a field. It has no default constructor. The framework needs one to recreate a fragment, so recreation fails. Even if recreation succeeded, the list would be empty because nothing was put in the arguments. OnCreate already re-sets Title for this reason, but it cannot bring back the children. I'll add an empty default constructor and have the list constructor also write the children into a new Arguments bundle as a JSON string via Newtonsoft. In OnCreate, if the list is empty and Arguments exists, I deserialize it back. PushNotificaitonFragment gets the same treatment for its message.

There is an edge case: a fragment deliberately built with an empty list still goes through deserialization. That gives back an empty list, which is fine. ChildModel has to round-trip through JSON well enough that LoadChildren can fill in guardians and marks afterwards, and that still needs a look. A test should recreate the fragment through the default constructor with saved arguments and check that the same children come back.